When a guest plays a user level twice in a row, the second result is not a fresh score: the earlier play's points appear to carry into the next one. Each play of a user level should be scored on its own, so that winning the same level the same way twice shows the same "Level Score:" on the feedback screen. Guests should still get feedback without rating controls.

The current guest test for user levels only forces a loss with GameLevel.instance.LevelLose() and then checks that the User Level Feedback screen has no "Rate Level" or "Submit Rating". That never exercises scoring, so a score that lives on between plays goes unnoticed. My guess is that the game total is not cleared when a new game starts from the user-levels path; the neighbouring scoring test now expects "game total 9450 before and 0 after MessageNewGame", which points to the reset belonging on the new-game message rather than being patched in the feedback screen. I still need to check exactly where the leftover total survives.

I'll widen the existing test rather than add a new one. It becomes a real win: click Plain, wait for the level, aim at -1.5 8.3, press and release, let it settle, and read the screen. It keeps both rating asserts and takes the line containing "Level Score:". Then it clicks "Play Next Level", runs the same steps again, and expects that same line. The fixed aim and frame counts keep the two plays identical, so any carried-over points change the second score line and fail the test.